Many action files carry using directives for namespaces they no longer reference. Examples are SentinelLicensing, ElvoTor.Data and ElvoTor.Logging in one action. They clutter the headers and hide the real dependencies. The unused imports should be cleared out across the actions, with behaviour unchanged.

This action file imports SentinelLicensing, ElvoTor.Data and ElvoTor.Logging. Nothing in its body appears to use a type from them any more, so they are probably left over from earlier refactors. The same problem shows up across many sibling action files. Examples are imports such as ElvoTor.Models.DataValidationInfo, ElvoTor.Managers.UserInterface, the Settings and FileUtils namespaces, and even Telerik navigation. I want to drop the dead directives in one sweep rather than file by file as people happen to touch them. That keeps the headers honest about what each action depends on.

The risk is an import that looks unused but isn't. That can happen with an extension method, an attribute, or a type that only some configuration uses. Before deleting each one I will check with the IDE's unused-using analysis, and then do a full build of every configuration. No behaviour should change, so existing tests only need to keep passing. A clean compile with no new errors is the check that matters.